The web-service client classes (WebserviceCustomerComponents, and likewise WebserviceProductBaseComponents) are spread across several partial-class files. Each file repeats the class-level attributes, the ElvotecAuthenticateTokenValue property and a set of SendOrPostCallback fields, so the project does not compile cleanly. I want each attribute and member declared only once per class. The clients should build and behave as before, including sending the authentication header on every call.

This file opens its part of WebserviceCustomerComponents with the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude entries. It then declares several OperationCompleted callback fields and its own ElvotecAuthenticateTokenValue property. Sibling partial files for the same class repeat that pattern. C# merges the attributes of every partial declaration, so single-use attributes such as GeneratedCode and DebuggerStepThrough end up duplicated. Declaring the same property in two parts is also a duplicate-member error.

The fix is to make this file a plain continuation of the class. It keeps only the class line and its methods, and the attributes and shared members stay in one primary part, probably the main generated reference file. I prefer that to renaming or merging files, because the split is clearly meant for organization. Before I delete each callback field here, I still need to confirm it is declared exactly once elsewhere. Otherwise handlers like OnGetSingleDiscountCardTransactionOperationCompleted and the matching async methods stop compiling. The same goes for ElvotecAuthenticateTokenValue, which the SoapHeaderAttribute on each method names as a string. The product-base partial files need the same cleanup. A test should confirm the build succeeds and that a call still carries the authentication SOAP header.